SettingsStore.Save takes its own private lock on every write, even though the code that calls it already serialises saves. The lock is redundant and suggests the store guarantees ordering it does not actually own. Saving should keep its crash-safe write, with serialisation left to the caller.

Right now Save wraps the whole write sequence in lock (_gate). It creates the directory, writes the JSON to FilePath plus ".tmp", then moves the temp file over FilePath with overwrite. The lock only serialises calls that go through this one SettingsStore instance. It cannot order saves coming from a second instance or another process, so it promises less than it seems to. The callers probably already serialise saves. If they do, the lock is dead weight and muddies who is responsible for ordering. I'll check each call site to be sure of that before dropping it.

The fix is to delete the _gate field and the lock block and keep the body unchanged. The doc comment should say plainly that the caller serialises saves, so nobody adds the lock back or calls Save concurrently. The write-through-temp behaviour stays as it is, so a crash mid-write still leaves the previous settings in place.

If two saves did overlap, they would race on the same temp path. A test should pin that a save writes readable settings and leaves no .tmp file behind.